The private method that switches the visible tab page in this control is misspelled as "chnageTabPage". The typo makes the code harder to search and read, and it shows up in comments too. It should be spelled correctly everywhere it is used or mentioned.

Right now the control's private tab-switching method is named chnageTabPage. It is called from Load, which first runs initDesign and then shows the HeatImage page, and from the button click handler, which parses the button's Tag into a TabPageKind and passes it on. The comment in the click handler also refers to the misspelled name. The behaviour is fine; the only problem is the spelling. Anyone who searches for "changeTabPage" will not find it.

I will rename the method to changeTabPage and update both call sites and the comment. The method is private, so callers outside this class cannot depend on it. Still, only this file changes, and I should search the project for "chnage" in case the same typo appears in partial designer code or in sibling controls. Behaviour stays exactly the same, including the existing edge cases: a button without a Tag throws, and a numeric Tag outside 1 to 3 matches no case. No new test is needed beyond confirming that the project builds and that clicking the buttons still switches pages.